When a fitting is placed at a node where one of the conduits runs vertically, the wrong end of that vertical conduit is often chosen. Both ends sit at the node location in plan view, so the selection cannot tell top from bottom. The fitting then gets attempted against a connector far from the others and fails or comes out misplaced. Vertical conduits at elbows, tees and crosses should connect at the end that actually meets the other conduits.

Right now the fitting routine builds `picks` with one connector per segment, each chosen by nearness to the node. A vertical segment has start and end at the same X and Y, so in plan both ends are equally close to the node, and the first pass cannot tell them apart. After that pass the code computes the largest pairwise distance between picks and adds a warning when it goes over tolerance, but still attempts the fitting. A wrong vertical end therefore produces a large pairwise gap and a bad or failed connection instead of a clean refusal. My fix is a second pass after the first picks are made. For any segment whose plan length is within `NodeMatchToleranceFeet`, I replace its pick with the free connector nearest in 3D to any of the other segments' picks.

I match against the other picks rather than recomputing from the node, because the node seems to carry only plan meaning for this purpose, while the neighbours' connectors have real elevations. Only unconnected connectors are considered, and the existing pick is the fallback when there are no others or the conduit cannot be resolved. One edge case is two vertical segments at the same node. Each is judged against the current picks, which may include the other's uncorrected pick, so the order in which they are handled can matter. A test should cover a vertical riser meeting a horizontal run at its top and at its bottom, checking that the matching end is chosen and that no distance warning appears.